The elevation table export fills in a gross-error count ("粗差数量（个）：") from the elevation point check errors. A point that lies well below its reference, with a negative difference whose size exceeds the limit, has to count as a gross error just as a point the same distance above does. Nothing currently guarantees that. We need coverage that pins the count for negative differences, so the report cannot quietly under-report gross errors.

ExportElevationTable2Excel on CheckErrorPrecisionStatistic takes the path of a workbook with a count row labelled "粗差数量（个）：", the list of ICheckError values carrying ElevationPointErrorInfo.DValue, and a QualityItem whose ErrorIn0 and PrecisionType set the limit. The tests around it cover other exports, but none pins how the sign of DValue is handled. The easy mistake is a signed comparison against the limit, which would drop every below-reference point from the count. I still need to read the comparison in the statistic code. This change only adds a regression test, so the test has to hold that behaviour in place.

The test builds a minimal HSSF workbook with a "高程" sheet. Row 0 holds "序号", row 1 "点号", row 2 is blank, and row 3 is the count label, probably enough for the exporter to find where to write. It opens a task with TestData.OpenTask. With ErrorIn0 0.5 and PrecisionHigh the limit is 2 × 0.5 = 1.0. The input is three errors with differences 0.2, -3.0 and 0.3. Only -3.0 exceeds the limit in magnitude, so the exact expected cell text is "粗差数量（个）：1". That catches a signed comparison, which would give 0. The two small positive values also guard against an exporter that counts every row. The test reads column 0 of every row back from disk, so it does not depend on which row the exporter rewrites.